The "my maps" list in the map editor never gets past its first page. Dragging down through the list does nothing at the end, so users who have uploaded more than a page of maps cannot reach the older ones. The shared map list already loads the next page when the user drags to its end. My maps should page the same way, so that all of a user's own maps can be reached from the list.

In MapLists the shared list panel gets a child at "List/ScrollEnd". It is tagged "ScrollEnvnt", has a BoxCollider2D set as a trigger, and sits at y = -95 * 20, which is where the 20th row of a page lands. That trigger is what makes the next page load when a row is dragged onto it. The "mine" panel is built a few lines later with its own rows, Play and Back wiring, but gets no such child, so nothing on it ever fires the paging. I won't copy the four lines a second time. I'll move them into a small helper that takes the panel, and call it for both `list` and `mine`, so the two lists cannot drift apart in tag, collider or offset. The tag spelling looks odd, but the scroll code presumably matches on that exact string, so I keep it as it is.

One thing still needs a look. Whatever reacts to the trigger has to request the next page of my maps, not the shared list. It probably tells them apart by the current mode or the active panel. I should confirm that before relying on it. A test should mirror the existing shared-list one. It should upload more than 20 maps as the same user, open My Maps and drag a row to the end. Then it should assert that the child at index 21 of the my-maps content has a non-empty mapId.